When the update download gets an error reply from the server, such as a 404, the updater keeps going. It saves the error body as if it were the installer and may later try to run it. It should report the download as failed instead. Also, when the server sends no content length, the progress percentage should not break. It should just show no percentage.

The update download in MRAUpdater calls GetAsync with ResponseHeadersRead. It never checks the status code. It goes straight on to the existing-file check and then streams the body into downloadPath. An error page therefore gets written to disk as the installer, and the file later counts as DownloadedFile. I want to check IsSuccessStatusCode right after the headers arrive. On failure I clear IsDownloadingUpdate and report DownloadState.DownloadFailed with the status code as an int, then return. This has to happen before the File.Exists short-circuit, so a failed request doesn't get reported as complete. Throwing with EnsureSuccessStatusCode would also work, but the explicit check keeps the status code in the report and doesn't depend on how the surrounding catch reports things.

The progress callback divides currentRead by totalBytes. When the length is unknown, totalBytes is probably zero, so that gives infinity or NaN. I'll guard it so the percentage is 0 unless totalBytes is greater than 0. The unused Communication using can also go. Tests should pin that a 404 reports DownloadFailed and writes no file, and that a zero-length response reports percentage 0.